When a gauge animation is started with only a target value (with or without a duration), it jumps back to the inspector's starting value instead of continuing from where the gauge currently shows. The same happens for the phase-based start. The animation should begin from the value currently displayed, so that retargeting mid-animation looks smooth.

The convenience overloads Begin(to) and Begin(to, duration) currently pass _from as the start. BeginByPhase(to) and BeginByPhase(to, duration) pass getCurrentPhase(_from). _from is probably the configured initial value, so any call after the first snaps the gauge back to that value before animating. The class already exposes AnimatedValue, which probably holds the value currently displayed, so I'll use it as the start in all four overloads. I considered writing the displayed value back into _from on each update instead, but that would destroy the inspector setting.

For the phase overloads, getCurrentPhase(AnimatedValue) seems to return a phase one higher than the start phase BeginByPhase expects, so I subtract 1. I need to check what getCurrentPhase returns exactly at a phase boundary and at zero, so the start phase is never negative or off by one. A test should start an animation, interrupt it partway, retarget it, and assert that the first frame equals the value shown just before.